The doc comments on SetDirection and DirectionToAxis name axis values AxeKneg and AxeIpos, which callers cannot find in the Axis enum. Readers should see the names they actually type, such as Axis.mZ and Axis.pX, so the comments can be checked against the code.

The summary on SetDirection says the identity-rotation case faces -Z unrotated. The one on DirectionToAxis explains that the first component beyond ±0.5 wins, with positives tested first. It gives (0.6, 0.7, 0) and the zero vector as examples. Both summaries name AxeKneg, and the one on DirectionToAxis also names AxeIpos. Those names are probably older spellings of the enum members, and no one using Axis would write them. I am rewriting them as Axis.mZ and Axis.pX so they match what a caller types. The rest of each sentence keeps its meaning.

The example still holds. 0.6 is above 0.5, and X is tested before Y, so the result is Axis.pX. The zero vector matches nothing and falls through to Axis.mZ. Nothing in the behaviour changes. This fits with the other renames of local names and comments in the project. There is no logic to test. A quick check that the enum really has mZ and pX is enough.